The Data Matrix barcode code is very hard to read and maintain. The encoder's main entry point, the module placement routine, and nearly every property on the symbol size description have names that say nothing about what they do, such as OrderProcess, RegisterXmlFile, CleanStub or HidePage. Anyone checking the width and height math, the size selection or the error-correction split must first work out what each name means. I want these internal members to have names that describe the Data Matrix concepts they hold, with no change to the barcodes produced.

Today the encoder base class has a virtual Build(byte[]) that returns null, and each concrete encoder overrides it to turn input bytes into codewords. The placement class has an int[] RegisterXmlFile(int rowCount, int columnCount) that stores rows and columns and lays the codewords into a module grid, using an existing PlaceModule helper. The symbol size class exposes its dimensions and block layout through properties named OrderProcess, RegisterXmlFile, InsertActivity, ReplaceDatabase, SelectConfig, HidePage, ToggleDrive, OpenDialog, CleanStub, LoadSolution, NavigateTreeNode and RegisterBookmark. Some of them are readable only from how they are used. ToggleDrive is InsertActivity times verticalRegions, and its comment calls it the total data rows without finder rows. OpenDialog is ReplaceDatabase times horizontalRegions. The graphics code adds quiet zones to RegisterXmlFile and OrderProcess for width and height, compares data length against CleanStub to pick a size, and tests NavigateTreeNode == 1 before passing LoadSolution to the error-correction routine.

The cause is naming alone. The logic looks correct, but each name hides its meaning, and RegisterXmlFile names both a placement method and a column-count property in different classes. I will rename by role. Build becomes Encode. The placement method becomes PlaceModules, which fits next to PlaceModule. The properties become SymbolRows, SymbolColumns, RegionDataRows, RegionDataColumns, HorizontalRegions, VerticalRegions, DataRows, DataColumns, DataCodewords, ErrorCodewords, DataBlockSize and ErrorBlockSize. I take these meanings from the constructor fields, such as errorBlockSize, and from how the graphics code uses each property.

I could keep the names and add comments, or add new well-named wrappers that call the old members. Comments would leave every call site as unclear as before. Wrappers would give each concept two names. All these members are internal, so a direct rename breaks no public API. The compiler will find every call site, and only the identifiers change.

Every caller has to move with the rename. In the graphics class that means the width and height math, the Encode call on the encoder, the size search and padding that read DataCodewords, and the block split that reads DataBlockSize, ErrorCodewords, SymbolRows and SymbolColumns. Some comments there still use the old names, for example "Width is RegisterXmlFile modules" and the note that 1558 is the 144 x 144 entry's CleanStub. These need a look so they don't point at names that no longer exist. Other files in the package get the same treatment, such as the text fragment parser and the array parser. I will keep each rename within its own class so the three RegisterXmlFile members don't get mixed up.

Tests should show that behavior is unchanged. For a set of inputs in each encoding, the codeword bytes, the chosen symbol size, the computed width and height, and the final module grid should match what the current code produces. That set should include the 144 x 144 entry with its uneven blocks and the path where DataBlockSize is 1. If tests reach the internals, probably through an internals-visible setting, they should also check DataRows and DataColumns against the per-region values times the region counts.